The evolve scene casts `base_devil.rarity` to int everywhere it uses rarity as an ingredient slot count. The rarity field's type is changing elsewhere, so these explicit casts have become redundant noise. They should go, with slot scanning and validation behaving exactly as before.

In the evolve scene, three places read the base devil's rarity as the number of ingredient slots to walk. The first is the scan that looks for the first free slot when no ingredient index is given, which loops while `i < (int)base_devil.rarity`. The other two copy `(int)base_devil.rarity` into a local `rarity` and loop over `ingr_devils` up to it. One of these loops rejects null, uniq 0 or locked ingredients. The other handles null slots. All three use an explicit cast to int. Probably the rarity field itself is becoming an int (or something that converts to int implicitly) in another file, so the casts add nothing.

I'll drop the casts at all three sites and leave the loop bounds, comparisons and slot checks unchanged. I still need to confirm the new type of `rarity` really converts to int implicitly. If it's an enum, the new code won't compile. I also need to check that no other cast of it remains in this class. A test should pin down that the number of slots scanned still equals the base rarity.